Exporting the folders ticked in the tree does not carry enough about them. Each folder collected for export, and each of the subfolders gathered beneath it, ends up with only its node number, while the reader and partition it belongs to are lost. The export then cannot tell which reader and partition a folder comes from, and that matters once more than one is present. Every collected folder, at every depth, should keep the reader and partition of the folder that was ticked.

The export handler asks `m_objHelper.GetCheckedFolders` for the ticked folders, but it hands `AddWithSubfolders` only `objFolder.FolderID.FolderNodeNumber`, a long. `AddWithSubfolders` builds a new `SysFolder` with a blank `FolderID` and sets only `FolderNodeNumber` on it. It then recurses over the rows from `getAllChildFolderItem`, passing each child along as a bare number too. So every entry in `lstFolders`, including the ticked folder itself, has lost its reader and partition. Identity is already dropped at the first call, so the fix has to start there rather than inside the loop alone.

I will pass the whole `FolderID` in. The ticked folder keeps the object the helper returned. Each child gets a new `FolderID` built from the parent's `ReaderID`, its `PartitionID.PartitionIdOrOffset` as a string, and the child's node number as a string, using the three-argument constructor. I could instead create a blank `FolderID` and copy the fields over one by one, but the constructor keeps each child's identity in one place and matches how it is probably built elsewhere. Because the constructor takes strings, I read the child's node number from the row with `ToString` and compare it to the parent's number as a string too.

That self-parent check still matters: the root is listed as its own child, and missing it would recurse forever. The early return on a null or empty `DataSet` stays the same. The string comparison relies on the row value and the long formatting the same way, which is probably true for integer node numbers but is worth a look.

A test should tick a folder that has nested subfolders, run the export, and check that every collected `SysFolder` has the expected reader and partition and that none appears twice. The reflection helpers in the test base now search base classes as well, which these UI tests probably need.